The fertilizing client tests no longer build. One test runs straight into the next test's declaration with no closing brace and no [Fact] attribute. The suite should compile again, and the fodder-kind lookup test should be discovered and run as its own test.

The test that ends by asserting `Guid.Empty` on `line.SPEKindId` and `speKindId` on `other.SPEKindId` has no closing brace. So `public void FodderKindLookup_WithNoKindAffectedElsewhere_ListsEveryKind()` is parsed inside that method body. A local function cannot take an access modifier, so the file does not compile. Even if it did, without `[Fact]` xUnit would never find the fodder-kind test. The fix is to close the earlier method and put `[Fact]` back on the next one, so both stay separate tests. I won't merge their bodies or drop the modifier to turn it into a local function, because that would hide the fodder-kind check inside an unrelated test. Another test file has the same broken seam, before its `TransferInvoiceLine` test, and needs the same repair.

While I'm in the header, I'm also moving the `Lanlavik.PV.Common.Action` import up, next to `Lanlavik.Data`, so it no longer sits after the `AdviceEntity` and `AdviceCollection` aliases. That is ordering only. Nothing needs a new test here. The check is that the project builds and that both the SPE-kind test and `FodderKindLookup_WithNoKindAffectedElsewhere_ListsEveryKind` show up and pass on their own.